The parameter name `isOn` on the home room's `SetAnItemToCleanIfNeeded` is misleading. It does not say whether an item is on. It says whether the item can be selected, since the stereo, TV, vending machine and VHS can be picked while their tables cannot. The parameter is being renamed to say what it means, and every caller has to follow so the project still builds. That includes the debug shortcut on the G key that places the entertainment and lofi items.

The G key handler in `DebugManager` runs only while `GameManager.hrManager` is active. It calls `SetAnItemToCleanIfNeeded` for "Stereo", "TableForStereo", "TvInHomeRoom", "Vending", "Vhs" and "LilTableVhs". Each call passes a position and a named boolean, true for the interactive items and false for the two tables. It activates `lofiSystem` right after the stereo and its table, and `entertainmentSystem` after the VHS and its table. Because these calls pass the flag by name, renaming the parameter on the home room manager breaks them at compile time unless each named argument is updated to `isSelectable`. I am keeping the named-argument form instead of switching to positional arguments. The bare `true` and `false` next to a Vector3 would be unreadable, and named arguments keep the debug code tied to the meaning of the flag.

Only the argument name changes. The item names, coordinates, boolean values and order of the calls stay exactly the same, so the debug shortcut behaves as before. I still need to check the home room manager's own signature and any other callers, such as save-restore or shop code, that might pass the old name. Optional parameters with defaults are easy to miss there. A test should press G with the home room active and check that the stereo, TV, vending machine and VHS end up selectable while both tables do not. It should also check that both systems become active.